In the ranking simulator, the grade given to each grade block of simulated users runs the wrong way. The first block of the pool gets the highest grade number and the last block gets 1. Grades should instead climb from 1 in the first block. That way a user's grade matches the block that holds them, and the displayed grades come out in the intended order.

The refresh loop walks `mUserDataPool` in blocks of `aGameRankingDataCount` entries, one block per grade index `i`. It sets `aGrade` to `aGameRankingGradeCount - i` for the block's first entry and again inside the inner loop for the rest. Block 0 therefore gets the largest grade and the last block gets 1, which reverses the numbering. The fix is to assign `i + 1` in both places, so block 0 is grade 1 and the last block is `aGameRankingGradeCount`. Both assignments have to change together, or the head of each block would disagree with its other entries.

The ranking logic inside each block stays as it is. The first entry keeps `aRanking = 1`, and later entries compare `aBestHeight` with the previous entry. Anything that looks up users by grade, such as UI or the code that picks a block for a grade, probably assumed the old order and still needs a look. A test should check that every entry in block `i` has grade `i + 1`, including the first and last blocks.